Pressing Continue on the curb ramp auto-run should show the very next solution after the one on screen. Today it skips valid combinations: after 99.6, 99.2 it jumps to 99.7, 99.3 when 99.6, 99.3 comes first. Users need every solution offered in search order.

Right now btnContinue_Click sets each point's Min_AR to its CurrentValue_AR, then steps the first point that still has room by one interval. Those minimums never go back. The points looped over before the stepped one keep their current value as the floor when they should carry back to their lowest value, like a counter. Every point also stays clipped for the rest of the search. So whole groups of combinations are never tried, and the next solution shown is not the next one in order.

I'll keep the start-past-last-solution idea, which the existing pinning already gives. I'll save the original minimums in a FullMin field before pinning and put a point's FullMin back when the loop passes it on the way to the stepped point. Once the search reaches CheckStandardList, every level has taken its start value, so that method can give all points their full range back and clear FullMin. The other choice, tracking a separate start vector through the search loop, reaches into more code. I still need to check what happens to FullMin when every point is already at its maximum and nothing steps. The form test should expect 99.6, 99.3 after Continue, both on screen and as the stored value on close.